The bulkhead table editor can crash in three places. Inserting a row when the remembered row index is out of range throws from the list insert. Deleting when that index sits beyond the last row does not step back far enough. The start/end/interval dialog throws a format error whenever a field holds non-numeric text, even if the user pressed Cancel. These actions should not crash. Out-of-range positions should clamp to the table, and unreadable input should act like a cancelled dialog.

Insert builds arrtempBlkhd by copying Program.gBlkHead and then inserts a new BlkHeadInfo at preRNo. ArrayList.Insert accepts any index from 0 through Count, but preRNo is whatever row was last remembered and may be negative or larger than the list. I clamp it to that range just before the insert, so an out-of-range value appends at the end or inserts at the front. It does not throw. I put the clamp there and not where preRNo is set, because other paths that set it probably deserve a separate look.

Delete currently steps back only when preRNo equals Rows.Count exactly, so a larger value passes through unchanged. I change the test to greater-or-equal and set preRNo to Rows.Count - 1. On an empty table that still gives -1, so the existing preRNo > -1 guard skips the delete as the comment describes. I update that comment to match.

The dialog parses all three fields with float.Parse after ShowDialog, whatever the result. Bad text then throws FormatException before anything returns. I switch to TryParse and combine the three with a non-short-circuit & so every out parameter is always assigned. A failed field reads as 0. If any field fails, the result is forced to Cancel, and callers probably already ignore the values unless the result is OK.

Tests should cover: insert with a negative preRNo and with one above the count; delete with preRNo well past the end and on an empty table; and the dialog with text like "abc" pressed OK, expecting Cancel.